The five-dragon slot screen's root controller is hard to work on. Its core state fields and most-used accessors have short names that say nothing about what they hold or do: the game id, the selected dragon, whether the table is ready, the logic sequence, the money unit, the whirling flag, whether the bet can change, whether gambling is open, and whether it is my turn. Every change to bet, gamble or free-game flow means tracing these names back by hand. I want them to read for what they mean, with all callers updated, and no change in behaviour.

The controller keeps three private fields under the comment about the server game id, the selected dragon, and the table being set up from the room-enter reply: `ati`, `atj` and `atk`. Around them sit accessors with equally opaque names. `iyl` returns the game id. `iyj` returns `_logicSeq`. `iyv` returns `_roomType` as the money unit, and `iyw` multiplies `_iBetCount` by it. `iyr` and `iyq` read and write `_bIsWhirlingNow`. `jai` sets `_curGameStatus`. `jcg` decides whether the bet may change, and `iyt` returns `_bOpenGamble`. The bodies are fine; only the names get in the way. `iyl` alone is passed to almost every `WsNetMgr.SendGameMessage` call, so each send site reads as noise.

I will rename them by meaning. The fields become `_gameId`, `_selectedDragon` and `_bTableReady`, in the `_b` style the class already uses for `_bIsMyPlayNow` and `_bIsWhirlingNow`. The accessors become `GetGameId`, `GetLogicSeq`, `GetMoneyUnit`, `GetLineBet`, `IsWhirling`, `SetWhirling`, `SetGameState`, `CanChangeBet` and `CanGamble`, and `bhro` becomes `SetGameId`. The `LogicSeq` property keeps its name and now forwards to `GetLogicSeq`.

The class is split across more than one file. The game-id sends for sub-commands 5, 13, 15 and 19, `jbz`, the gamble-scene setup and the room re-enter check all live elsewhere. That code also holds the small getters `bhrv`, `bhrr` and `iyh`. I will rename those to `IsTableReady`, `GetSelectedDragon` and `IsMyPlayNow` so that each getter matches the field it returns.

External callers must follow. The button script calls `iyt`, `iyh`, `jcg` and `iyr` through `UIGame17Root.GetInstance()`. The reel sticker code compares `bhrr()` against each entry of `Game17Const.DragonType`. All of these switch to the new names. I am deliberately not renaming the many other opaque methods like `izd`, `jbd`, `jbo`, `jan` or `bhup`. They are message handlers and flow steps whose intent needs more study, and mixing that in would make this rename harder to review. I also considered turning the getter and setter pairs into C# properties, as `LogicSeq` already is. Keeping them as methods means each call site changes only its identifier, and `SetWhirling` has a side effect on `m_GameButtonScp.SetSpinState` that a property setter would hide.

Edge cases are mostly about references the compiler cannot see. If anything reaches these members by string, such as Unity `SendMessage`, `Invoke`, animation events or inspector-wired callbacks, a rename would break silently. I need to search the project and scene assets for the old names before finishing. The renamed fields are private and, as far as I can tell, not marked for serialization. If one were serialized, its saved value would be lost, so that also needs a look. The `jai` to `SetGameState` rename has to reach every state transition, including the small game, the turn-over-dragon path and gamble start. A missed one simply fails to compile, so the build is the check.

Since behaviour must not change, a test should pin down the observable flow rather than the names. Entering a room should mark the table ready, so game messages are no longer dropped by the early return in `OnGameMessage`. The game id passed to `SendGameMessage` should equal the one set in `MyStart`. `CanChangeBet` should stay false while whirling or outside the init and common states. The gamble button should hide when gambling is closed. The dragon sticker should still pick the sprite from the selected dragon name. A clean build with no remaining references to the old names is the first gate.